The DocFinder filter controls and the document forms call `DocumentFactory` without qualification. That name probably no longer resolves to one type, so the build breaks or is at risk of binding the wrong factory. Every call should reach the document-component factory, with filter signatures and document opening unchanged.

Here `GetFilter` sets `SignatureForSender` and `SignatureForReceiver` from `DocumentFactory.Signature(17)`, with `IsReservation` false. Which `DocumentFactory` that means depends on the file's using directives. Probably another type of the same name is now reachable through an imported namespace, so the reference is ambiguous. The same unqualified calls also sit in the reservation filter, the doc-type combo loader and the form that uses `OpenDocument` and `AddParentDocument`, so all of them need the same fix.

I could add a using alias or drop an import, and one sibling file does lose its `Interfaces` and `wscommon.App` usings. Still, writing `ValnoLia.Documents.UI.Components.Document.DocumentFactory` in full at each call site is explicit. It also keeps working if more namespaces are imported later. The argument 17 and the surrounding logic stay the same, including the unchecked SysUsers cast. A test should confirm the project compiles and that both signatures still equal `Signature(17)` from the document factory.